The shared grid helpers' signatures have changed, and this budget code no longer matches the one that places the cursor. After a new time-entry row is added, the cursor must still land on that row's date cell. The module must build and behave as before.

After the new planning row is transferred into the grid, the code calls DataGridView01.SetCurrentRowAndCurrentCell with the grid, lIndexNewRow and column 0, so the cursor lands on the date cell of the new row. The shared helpers now take one more argument. Other callers in the project are being updated the same way: SetBackColorToColumnGrid gets false, vszFixWithDouble gets true, RensStruFiltrePrcp01 gets an extra true, and szRenvQryTempCtrlTemps gets null. This call has to be brought in line too, or it will not match the helper.

I pass true and keep the grid reference, row index and column 0 unchanged. Here the user has just created a row and expects to start typing in it. I still need to check in the helper whether true is the value that keeps the cursor-placing behaviour from before. A test should add a row and confirm that the current row is lIndexNewRow and that the current cell is column 0.